When a SmartPath layer's shared users are listed, every user is labelled "read" no matter what access they have. The users listed there are the ones with write access, so the label misleads people about who can edit the snapshot. They should be shown with the write permission label.

GetSharedUsersInformation fetches the takeoff snapshot permissions for the project and layer. It then builds a block of text starting with a newline. For each user that passes the checks inside the loop, it appends the user's full name, their email and a parenthesised permission label. Today that label always comes from the "layer_permission_read" resource, and the comment says outright that the read label goes on every listed user. The loop's filtering lets through users with write access, so the fixed label is wrong for exactly the people shown.

The smallest accurate fix is to localize "layer_permission_write" instead and append that. I'm not choosing per-user labels from the permissions result. The listed set is write-only by design, so a single label is correct. I'll update the comment to match. The "layer_permission_write" key probably already exists in the resources, but I still need to check that it does and that it has translations. A test should confirm that each listed user's entry ends with the localized write label and never the read label.